Each time a player opens a gift bag and confirms, the gift panel adds the next gifts on top of the rows from the earlier opening, so the list keeps growing. The panel should show only the gifts just offered, with the right names.

In LevelBonusFrame the grid-building branch takes child 0 of giftList as its template, clones one row per item in bonusList and then destroys the template. The first build works. On a second build the template is gone, so child 0 is a row left from the earlier run, and the other old rows stay. That is why the list grows with each gift bag. I will first destroy every child from the last index down to index 1 with DestroyImmediate. That leaves exactly one child to act as the template, and the existing destroy step removes it as usual. Clearing every child would break the "needs at least one child" rule, and keeping a separate template reference would need a bigger restructure.

The GiftTests case sets the player to level 20 and answers level_bonus with two gifts, "Chips" and "A speaker". It opens and confirms twice. It then asserts that giftList has exactly two children and that the second reads "A speaker".